Several faults in the Clients screen are not covered by any test. A new client added right after viewing one with a picture seems to take that picture's name. After editing a client's number, the client's own new number is reported as a duplicate. After a message box closes, the form or its drop-down menu may stay disabled. The "connection lost" message does not go away when the database comes back. I want each of these pinned by a test that drives the form the way a user would, so they stay fixed.

The Clients tests today call event handlers directly. The remove test sets the search text, calls TxtClientSearch_KeyDown, and registers an answer through Ui.Answer by handler name ("BtnMessageOK_Click"). It then calls BtnRemove_Click and checks the message title and the client's stored status. That proves the database outcome but skips what a user actually goes through: clicking the BtnNavBar_Remove radio button, getting a modal message, answering it, and clicking again. The faults I care about sit in exactly those steps. The message handlers end the dialog only by calling FrmMessage.Hide(), and nothing checks that the form and frmDropDownMenu take input again afterwards. In the sibling projects I am making the OK, Cancel and Escape paths set FrmMessage.DialogResult before hiding, so the modal loop ends cleanly. The Clients program probably needs the same change, which I still have to check.

I am reworking the remove test around real clicks. First it switches the search mode to "Everything containing" through the Pick helper, so that searching "T-R" finds both rows. Then it queues answers by button name: OK for the "balance of 50.00" refusal, Cancel for the first confirmation, and, once the queue runs out, presumably the default OK for the second. Before the second click I assert that f.Enabled and the drop-down menu's Enabled are both true, because that is the regression. I check the statuses together with one GROUP_CONCAT query: "Active,Active" after the cancelled confirm and "Active,InActive" after the accepted one. The recorded messages are compared as "title: text" strings, so they include the body, for example "This will remove `Settled`." This assumes Ui.Answer now takes button names and records both parts; that helper change needs to land with this test.

The connection-loss test is the same across projects. I kill the form's server thread through cnnMySql.ServerThread, then pump messages until a message has been recorded and FrmMessage is no longer visible. Currently ShowMessage is called from inside tConnectionStatus_Tick. The watchdog's modal dialog is then probably opened while that tick is still running, so the later reconnecting tick that would hide it never comes. Posting ShowMessage with BeginInvoke lets the tick return first. I keep that fix in the program rather than the test. Making the test close the dialog itself would hide exactly the bug I want caught.

The edge case there is a hang. If the dialog never closes, the test would sit in a modal loop forever. So a 20-second WinForms Timer records whether the message was still visible and closes it, and the loop is capped at 100 pumps of 250 ms. After that I assert the first message title, that nothing was stuck, that the form is enabled, and that the private isConnected is true.

Two smaller tests cover state left over from the previously shown client. In the first, a client with PictureName 't-old.png' is found, then a new one is added through AddClient, and its PictureName must be empty. In the second, a client is found, the Edit button is clicked, the number is changed, Next is pressed, and TxtClientNumber_Leave is called. lblClientExist must stay hidden, because the matching number now belongs to the client being edited. The program fixes for both probably sit in the client form's add and duplicate-check paths, which I still need to look at.

The repeated search steps move into a small Find helper. Because the new test reads the connection, the file needs a MySql.Data.MySqlClient using.